The customer address request models are in a broken state. The type that update requests inherit from, the plain request to add an address to a customer, seems to have no definition of its own. Its expected home instead repeats the update and set-default requests. The shared models should compile again, with each request defined exactly once.

Right now this file declares UpdateCustomerAddressRequest, deriving from CreateCustomerAddressRequest, plus SetDefaultAddressRequest. Those same two classes now have their own file. So this file would duplicate them, and it still never defines the base class that UpdateCustomerAddressRequest needs. The printing files show the same mix-up, with models sitting where the service interface belongs. I am fixing each file in place rather than deleting one copy and hunting for the base type elsewhere. This file becomes CreateCustomerAddressRequest: CustomerId, AddressLine1 defaulting to an empty string, optional AddressLine2, City, StateProvince and Country, a nullable AreaId, and IsDefaultDelivery. The doc comment records that City holds the area name and StateProvince the governorate. That matches how callers probably fill these fields, but I will confirm it.

I am dropping the System, DataAnnotations and enum usings because nothing here needs them. Guid then depends on implicit usings, so I need to check the project enables them. The update class's comment says it "inherits every create rule", but this create class carries no validation attributes. Any rules probably live in a validator, which I should check. A test should confirm that an UpdateCustomerAddressRequest exposes all the create fields plus Id, and that AreaId stays null when omitted.